The wall background builder needs a room layout to say how big one tile is in the world and which tile lies under a given world position. Today it relies on a static lookup that takes the tile grid and bounds as separate arguments. Layouts should answer this themselves, so corner walls land correctly.

RoomLayout exposes its grid Size. The wall back-plane code builds each tile's world offset from layout.TileSize, with x giving world x and y giving world z from a tile's (x, z). It then finds corner tiles through a static RoomLayout.GetTileFromWorldPosition that takes Tiles, TileSize, TilesX and TilesZ. It is also moving from a Tile object to a Vector2Int plus layout.IsTile. I want RoomLayout to own a settable TileSize basis, defaulting to (right, up), which is one world unit per tile. I also want an instance GetTileFromWorldPosition. An instance method keeps callers from passing grid data around.

The lookup inverts the same 2x2 mapping the caller uses, floors each axis and returns the layer 0 in y. The caller only checks upper bounds, so I clamp both axes at 0 so it never gets a negative index. I leave the upper bound alone. A degenerate basis with a zero determinant would divide by zero, so TileSize must stay invertible. The other call sites still need a look. Tests should check that with an x=(4,0), y=(0,4) basis the point (12, 4) maps to tile (3, 1). They should also check that negative positions clamp to 0 and that a skewed basis gives back the tile it started from.